Right after the game starts, before the player has run any race, the store's rider section cannot rely on the player's level. The experience table that gives the player a level is only loaded by a race's results screen. Riders that need a higher level than a new player has may therefore not show as locked. The store and the other map panels should know the player's level from the moment the map comes up, with no level-up reported for that load.

ProfileExperienceManager's level rows are filled only when a race's results call ReloadProfileExperienceTable. Nothing on the way to the map does it. The test helper StoreScene.LevelOne covers for this by calling ReloadProfileExperienceTable(0f) itself, so the store tests pass, but the real game does no such thing. A store section that loads before any race probably has no level to compare each rider's requirement against.

I'll have MapViewModel reload the table as it starts, right after it registers itself. That covers every panel on the map, not just the store. It should use the profile's real Experience.Quantity rather than a hard-coded 0, since a returning player lands on the map too. It should pass false so no level-up event fires from this load. I could instead load the table in the store section, but other map panels read the same rows, so the map is the place that owns it.

The tests then need to stop faking it. LevelOne becomes Map, which builds a "MapHUD" prefab carrying MapViewModel, so the real startup path loads the level. Every fixture that called LevelOne switches to Map, including the StoreScreensTests constructor. I'll add a test that starts the race rig, builds the store with a character-category NitroStoreSectionIntegration, and calls LoadStoreSection. It should pin down three things: the shipped riders "Rookie" and "Rosa" are listed in order, only the second is locked because it needs level 2, and the section's FSM last receives "ItemListLoaded".